Handlers added to the scene event callback lists without saying otherwise stay registered and keep firing on every later scene event. Most registrations are meant for the next event only, so stale handlers pile up and run again. Registering should be one-shot by default.

Both Add overloads, for the coroutine form Func<SceneEventArgs, IEnumerator> and the plain Action<SceneEventArgs>, pass their arguments straight to AddCore, and the once parameter defaults to false. A caller who registers a handler for one event, such as the next scene load, and forgets the flag gets a permanent entry in m_Entries. That handler then runs on every later event, and it is registered again each time its setup code runs. I am changing the default to true on both overloads so they stay consistent. I am not adding a separate one-shot method, because the parameter already expresses the choice and only its default is wrong for most uses.

This changes what existing callers get. Any site that relies on the default to keep a handler for every event now loses it after the first firing. I still need to check every caller of Add and pass false explicitly where the handler is meant to persist. Calls that already pass true, like the new scene setup helpers in the tests, behave the same. A test should pin two things down. A handler added with defaults runs on the next dispatch and not on the one after it. A handler added with once set to false keeps running.